Disposing the copy follower while a polling round is still running makes that round throw when it finishes and tries to release its lock, since the lock has already been disposed. Shutdown or turning following off mid-round should be clean, with no exception from the in-flight round.

Right now Dispose stops the DispatcherTimer and immediately disposes _gate. A round that already holds the semaphore keeps running, and its finally block calls _gate.Release(), which probably throws ObjectDisposedException on a disposed SemaphoreSlim. Stopping the timer doesn't help, because the round already in progress isn't cancelled. I'd rather not make Dispose wait synchronously for the round. It likely runs on the dispatcher thread, and the round may need that thread to finish, so a blocking wait could deadlock.

Instead I'll add a _disposed flag. Dispose sets it and then tries _gate.Wait(0). If that succeeds, no round is active and Dispose disposes the gate right away. Otherwise the round's finally checks _disposed and disposes the gate rather than releasing it. A second Dispose call returns early. Tests should pin down three cases: Dispose with no round active, Dispose during a round (no throw when the round ends), and a double Dispose. The flag isn't volatile. That's probably fine if everything runs on the dispatcher thread, but I still need to check that.